The host that drives the Unity player from input commands can click, press, release, tap and press GUI points, but it cannot act out touch gestures. That means the camera's one-finger orbit and two-finger pinch zoom cannot be exercised or checked from a script. I want commands for a one-finger drag between two screen points and a two-finger pinch from one finger spread to another, centred on the screen. I also want the zoom sensitivity tuned so that a pinch has a visible effect.

Today the command switch handles frames, click, press, release, tap, gui and others. Each one ends in a single EngineHost call plus a frame or two. Nothing holds fingers down and moves them over several frames. Orbit and pinch-zoom in the fly camera read finger movement between frames, so a single-frame press gives them no motion to work with. I need a helper that holds a set of touches, moves them along a straight line, and then lifts them. The lifting needs EngineHost.HoldTouches called with no points, which probably has to be added or checked in the host.

I'll write one Touches(from, to) routine that both commands share. It steps frames 0 through 10 and interpolates each finger by frame/10, so frame 0 holds the fingers at their start points. After that it releases and steps one more frame. Drag passes one finger, taking the four numbers x0 y0 x1 y1. Pinch passes two fingers placed horizontally around the screen centre from UnityEngine.Screen. Their distance goes from the first argument to the second. Reusing the click/press path would not work, because those cover a single point for a single frame.

The fly camera's sensivityZoom of 1 is far too small for this input. The change in finger distance is divided by screen width and scaled by frame time, so I'll raise it to 500. A pinch over about half the screen then zooms by around 10. A test should pin down that a drag orbits the camera and that a pinch outward zooms by roughly that amount. Arguments are parsed with float.Parse, so malformed input will throw.